When a diagram proxy gets a new DiagramGUID and Update() is called, the new GUID does not reliably reach the underlying diagram in the repository. Callers that regenerate GUIDs, for example when copying diagrams, need it to stick. It should persist and be covered by a test.

DiagramProxy is built from the repository plus cached fields: DiagramID, PackageID, a parent id, the GUID, the name and the type. Setting DiagramGUID probably only changes the proxy's cached value. Update() then probably leaves the GUID out of the write, or writes to something other than the diagram with that DiagramID, so the repository keeps the old GUID. The fix belongs in DiagramProxy's Update path, which needs a look. It has to resolve the real diagram by DiagramID and write the GUID there. It should not look the diagram up by GUID, because once the proxy holds the new value that lookup would find nothing.

The test creates a package "P" and a diagram "D" in a TestModel and builds a proxy over that diagram. It sets the GUID to "{NEW}" and calls Update(). It then reads the diagram back by ID through the repository and asserts that the stored GUID is "{NEW}". Reading back by ID makes sure the write reached the diagram the proxy stands for, not just the proxy's own cached value.